The manager has no settings screen. Requests to open the manager on its settings page only bring up the main window, because the settings flag is ignored. The notification handler starts with an empty text, so the user is never told when .gpsup files open with a different installation. I want a Settings window reachable from the manager, and activation with the settings flag should open it over the manager window. When an administrator runs this installation and .gpsup files belong to another one, a toast should say so. Clicking the toast should lead to Settings, where the files can be associated again.

Right now the constructor builds the service control, loads the instances and creates `ManagerViewModel` with the control, the config and the service list. It then creates the tray handler, the activation object and a `NotificationHandler` whose text is an empty string. `ActivateManager(bool settingsScreen)` takes the flag but only dispatches `ShowManagerWindow()`, so the settings path does nothing.

I'll create one settings view model early, from `FileManager.InstancesFolder()`, and hand it to `ManagerViewModel`. That way a Settings command on the manager and the activation path both reach the same object, and unsaved-change tracking stays consistent. Right after construction I call `IsCrashReportingEnabled(true)`. I'm not fully sure what it does at startup. Probably it applies the stored crash-reporting choice, so that needs a look. In `ActivateManager`, the manager window must come up first, because the settings window is modal over it and needs `_view` to exist. So both calls run inside the same dispatcher action, and the settings call runs only when `settingsScreen` is true.

For the toast text I'll add a small static helper and not push the logic into `NotificationHandler`. The handler already treats an empty string as "nothing to show", and keeping the decision here keeps it next to the startup code. The text is non-empty only when `Program.IsAdmin` is true, `ProgramAssociation.IsAssociated` reports some association, and `IsCurrentVersionAssociated()` is false. A non-admin can't fix the association, so warning them would be noise. When nothing is associated at all, another installation isn't claiming the files, so that case stays quiet too. This needs `GoPxLNETCommon.Model` imported here.

Other places change along with this. `ManagerViewModel` gains the settings parameter, a `SettingsCommand` and `ShowSettingsWindow()`. The tray and the stop and delete actions go through the password prompt. Tests should check four things: the settings model reports unsaved changes and clears that state when a change is undone; turning the password requirement off clears the hash and salt; authorization lets an action through when no password is required; and the licensing texts come out right without a licensing runtime, with the manager built with a null settings model. I should also check that the toast click really routes to activation with the settings flag set.